Today an action slot with bad fate is greyed out and cannot be used, the same as a wounded slot. The rules say the action stays playable, and a foul fate card is drawn when it is taken. A fast move should also draw a foul fate card after the move. Players are locked out of actions the rules allow.

At present OnAction sends CreateCommand(action) straight to the dispatcher. The UI treats BadFate like WoundItem: both UIAction and the model's Init mask on the two bits and leave the slot disabled. So a bad-fated action can never be started. FastMove builds a MoveCommand with a null follow-up, so nothing is drawn after it. I want to wrap every started action in BadFateActionCommand, giving it the action, its Slot(action) and the inner command. That command already checks the BadFate bit, so one wrapper covers every action tag, and I don't need a branch per case. For FastMove I'll pass a BadFateCommand as the MoveCommand's next step instead of null.

The enable rules must mask only WoundItem from now on. When the wrapper clears the BadFate bit, it should pass whether the current character is not interactive to SetActionSlotByTag. That way a person's actions stay playable, as makeUse leaves them. Tests should click a bad-fated MoveAction, submit the draw panel, then check that the move slot is Active and a FateBad card exists. The session test must also click the Foul Fate card after its fast move.